PurchaseDetailForm still inherits the old common base class and builds its Excel template name with the old "SeldaFen_ListFmt" prefix. It should follow the shared list-form base and the "FkHb_ListFmt" naming that the other list screens are moving to. Otherwise the form drifts from them and may not find its report template.

Right now PurchaseDetailForm inherits CommonFormBase. At load it sets MDL_LS01_Main.m_ExcelTemplateNm to "SeldaFen_ListFmt" followed by gstrPgID, an underscore, gstrPgNm and ".xlsx". The sibling list forms are moving to FRM_COM01_001 and to the "FkHb_ListFmt" prefix. Those include ForeignExpenseListForm, FiscalPeriodForm, ProductionDetailForm and SalesPerformanceForm. If this one is left alone it stays on its own base, and the Excel template it asks for probably won't match the renamed template files.

The fix is to change the Inherits line and swap the prefix. The rest of the name, built from program ID and name, stays the same. I'm keeping the template name in MDL_LS01_Main rather than moving it onto the form, because that module is probably what the export code reads. The bare gstrPgID and gstrPgNm references need checking to confirm they still resolve under the new base. I also need to check that every member this form used from CommonFormBase exists on FRM_COM01_001. The docking comment about z-order is not affected. A test should assert that with ID "LS01" the template name comes out as "FkHb_ListFmtLS01_" plus the program name plus ".xlsx".